Converting a context property value of type VERSION to its remote OData form does not work. The conversion method has no handling for versions, so a version value ends up treated as a string. It should instead become a proper remote version value, typed as VERSION, so that reading it back yields a version whose name matches the original.

In the adapter's conversion switch, FLOAT, SET and PATH each have their own case that fills the matching field on oDataContextPropertyValue and sets its Type. ContextPropertyType.VERSION has no case, as the existing comment says, so it reaches the default branch. There it is cast to string and stored as a STRING. A version object is not a string, so that cast probably throws, and even if it did not, the type would be wrong. The fix is to give VERSION its own case, matching SET and PATH. That case casts objectValue to ODataVersion, assigns VersionValue, and sets the type to ODataContextPropertyType.VERSION.

This case follows the same rule as SET and PATH: it expects the remote type, not the GenericVersion that GetValue returns. Adapting a generic version would be a broader change. I'll extend the existing comment to cover VERSION as well and drop the note about the default branch. A test should take the vocabulary's default "version" VersionValue and pass it through ValueOf. It should then read the result back through the adapter's GetValue and check that the IVersion Name is "0.0".